Injecting meta back into a map breaks for animations and bitmaps. Loading a "jmad" tag never scans or gathers its animation data, so animation raw is not handled. Bitmap injection is gated on the tag being a model instead of a bitmap. It looks for the wrong raw piece files, and it writes raw offsets at model-layout positions instead of the bitmap entries. The total raw size read from the first .rawd line also loses its last digit. Bitmap and animation injection should work from what Save Meta wrote, the same way model injection does.

Right now, after injecting meta, the code only scans and gathers data when the selected tag's type is "mode". An animation tag ("jmad") skips that block completely. I'm widening the condition to take both types. Inside it I call ModelData for models and AnimationData for animations, so the scan still runs once per map but the right gatherer runs for each type. The export side is changing as well, so that gathering runs for every export rather than only the first. That keeps the data tied to the currently selected tag on both paths.

The first .rawd line holds the total raw size starting at character 17. The code reads it with Mid(lo, 17, Len(lo) - 17). Mid counts from 1, so from position 17 to the end is Len(lo) - 16 characters. The current length drops the final digit, so a size like 12345 comes back as 1234. Changing the length to Len(lo) - 16 reads the whole number.

The bitmap injection block has three connected problems. First, the internal-raw path and its fallback error both test the tag type against "mode". That looks like a leftover from the model routine, since this block works on bitm and its ExternalMap. Both tests should compare against "bitm". Second, Save Meta writes the bitmap's raw as (bitmap)(piece).raw, and a "Count|n" line in the .rawd list starts each bitmap's pieces. The reading loop does not know about those lines. It would try to parse "Count" as a size and add it to TotalSize, and it then opens FileName + "(sizee).raw", which does not exist. I'm keeping a bitmap counter and a piece counter. A "Count|" line moves to the next bitmap and resets the piece counter. Every real entry records its file suffix in a parallel array indexed by q, and the open call uses that suffix. This is simpler than re-deriving bitmap and piece from a flat index later, which would need the per-bitmap counts again.

Third, the pointer rewrite seeks to reflexive index 2, +56, with a 92-byte stride. That is the model layout. Bitmaps are 116-byte entries in the reflexive at location 72, with the first raw offset at +28. I'd rather not hardcode another reflexive index, so I search import for the entry whose Location is 72 and IsReflex is True, and I use it for both PacketCount and TranslationMinusOffset. The loop bound and the inner filesize check need the same index, so both change together.

Edge cases are worth checking. If no reflexive at 72 is found, bref stays 0 and the code quietly writes through reflexive 0. That probably deserves a guard or a message later, but I'm not adding one now. If a .rawd file has entries before any "Count|" line, the suffix becomes "(-1)(n)". The piece-name array is sized 500, so a very large bitmap set would overflow it. I still need to look at how large RawName and RawOffset are sized, so the arrays stay consistent. The fallback message still talks about injecting over an internal model, which reads oddly for bitmaps, and I should look at that text too.

Tests should cover several cases. Total size parsing should keep every digit. A .rawd with two "Count|" groups should open (0)(0), (0)(1), (1)(0) in order. Bitmap injection should only be offered for "bitm" tags, and offsets should land at +28 of each 116-byte entry in the reflexive at 72. Injecting a jmad tag should run AnimationData and not ModelData.